The two places in the Caterpillar view model that send test commands through Module.SendMessageResponse cast TestCommand.Command twice, first to int and then to short. This is noisy and makes a simple call look suspicious. The cast should read cleanly, with the same value sent to the device.

Both calls, the one sending the MessageReset command once the dragged datapoints are set up and the one sending the run command formatted as "{0:d}§", pass (short)(int)TestCommand.Command as the first argument. The cast to int in the middle adds nothing. If Command is an enum or an integer type, a direct cast to short already gives the same number, so the double cast is just clutter, probably left over from copy and paste. I'm dropping the intermediate int cast at both sites and keeping the short cast, because SendMessageResponse takes a short.

One edge case still needs a look: what type Command really is. If it is a long-backed enum or a plain long, the narrowing behaves the same with or without going through int. If it is a user type with only an explicit int conversion, the direct cast still compiles, because C# applies that conversion and then narrows the int to short. The command id sent should stay the same, so a test only needs to check the short value handed to SendMessageResponse at both sites.